The "tap a key" helper for tests is written out again and again. The camera tests, the screens helper, the input scene helper and the debugging game fixture each hold the same key-down-for-a-frame, key-up-for-a-frame routine. One shared way to simulate a single key press is wanted, so every test presses keys the same way and timing changes happen in one place.

Right now there are several copies of the same Press(KeyCode). It sets the key down with UnityEngine.Input.SetKey, runs one frame, releases the key and runs one more frame. Some copies are private statics in the camera test classes, and one in the debugging fixture is an instance method on _game. Public statics sit on Gui and InputScene, and tests in the screens and input namespaces call their own namespace's helper to tap a key. The copies are identical, but nothing keeps them that way.

Frames already owns frame stepping through Run and Until, so a key tap belongs there as Frames.Press, calling Run(1) directly. I prefer this to making Gui.Press or InputScene.Press the shared one, because a camera or debugging test shouldn't depend on a GUI or input scene helper. Each copy gets deleted, and every caller switches to Frames.Press: showroom, camera flight, QTE, settings, dialog, menus, popup escape, input type and the F11 debug paging loop. Behaviour must stay exactly two frames per press, down then up. The existing tests assert positions and states right after a press, and they should pass unchanged. Some other files still need a look for remaining calls.